The profile context doesn't expose the generic-field-to-travel-request link. Nothing can query or save those rows through EF. The link should be a mapped entity set. A generic field may apply to the travel requests of more than one customer, so one field per customer is too narrow.

The context registers sets and maps for GenericFieldCustomer and GenericFieldTraveller, but not for GenericFieldTravelRequest. The class exists, but its [Key] attribute on GenericFieldID alone means each field could link to only one customer. That is the wrong shape for a link table. I'll drop the attribute and its DataAnnotations using, and reword the summary. The key is then probably defined in a new GenericFieldTravelRequestMap, likely as the composite of GenericFieldID and CustomerID, matching how the sibling maps probably work. That map still needs writing and checking.

I'll add a DbSet<GenericFieldTravelRequest> next to the other generic-field sets. I'll also register the map in the model builder next to GenericFieldTravellerMap, so the configuration rather than an annotation decides the key. The EDMX test counts EntitySet elements, so its expected count goes from 133 to 134. That test pins down that the new set is part of the model.